Messages sent to the output window's web view can be lost or arrive out of order. When a post fails, that message sits in the backlog while later messages overtake it, and a failure during a flush drops its message. Every message should arrive, in order, with a bounded backlog.

Today, once the view is ready, the send path posts straight to `view.CoreWebView2`. On an exception it puts the JSON on `pending` without the 50-entry cap that the not-ready branch applies. Nothing pushes that queued message out before the next successful post, so newer messages overtake it. `FlushPending` also dequeues before it posts, so a throw loses the message it was handling.

I'll have the send path call `FlushPending` first inside the same try, then post the new message. Any backlog goes out ahead of it. If anything throws, the new message goes to the back of the queue under the same cap, so order holds and the queue stays bounded. In `FlushPending` I'll `Peek`, post, and only then `Dequeue`, so a failed post leaves its message at the head for the next attempt. One tradeoff is that under sustained failure the cap drops the oldest entries. A test should fail a post once and check that the queued message is delivered before the next one.